The options dialog still uses the old names for the shared form icon setter, the settings reader and the registry key "is usable" check. The image slot for its icon also has only a numbered placeholder name. The dialog should work with the renamed shared members and behave exactly as it does now.

Today the OptionsForm constructor calls SetFormIcon with ImageIndex.OptionsIcon. It reads the flag checkbox through Settings.GetValue with a default of true. In the effects block it tests RegistryHelper.IsOpen before reading values. The shared helpers are being renamed, so this form has to follow: SetIcon, Settings.Get and IsValid. In the image index, the slot right after Check, which is Check + 1, is currently called Image163 and gets the name OptionsIcon. The next slot becomes OptionsIcon + 1, so its numeric value and every later index stay the same.

I only rename the call sites. I don't keep the old names as aliases, because two names for the same member tend to drift apart. The arguments stay the same, so the flag still defaults to true when nothing is stored, and the effects checks are still shown but only read the registry when the key is valid. Other callers of SetFormIcon, GetValue, IsOpen or Image163 probably exist and still need a look. A test should pin down three things: the form shows the options icon, the flag is checked when no setting is stored, and the effects boxes behave the same for a valid key.